The MySQL detector misreads the config path when a Windows service's command line passes `--defaults-file` without quotes and the service name follows it. The service name ends up inside the path, so the my.ini lookup fails for that instance. The path should be read correctly whether the value is quoted, the whole argument is quoted, or nothing is quoted. The "total … MB" size in the discovery log should also show fractional megabytes instead of a whole number.

When `imagePath` is set, the current code matches `--defaults-file=` followed by an optional quote. It then captures every character up to the next quote or line break, and takes `Groups[1]`. This means an unquoted value such as `--defaults-file=C:\ProgramData\my.ini MySQL80` captures ` MySQL80` along with the path. Quote characters are the only stop, apart from a line break. I want one pattern that covers three forms: a quote around the value, a quote around the whole `--defaults-file=` argument, and no quote at all, where a space ends the value. I'll capture the optional outer quote and the optional value quote as separate groups. A lazy body is then closed by the same quotes in reverse order, followed by whitespace or the end of the string, and the path moves to `Groups[3]`. Backreferences keep a `'` from closing a `"`. The trade-off is that an unquoted path containing spaces is now cut at the first space. That seems right, because Windows itself would split such an argument there.

Tests should cover each of the three forms, one case where the value is the last thing in `imagePath`, and one where it is followed by the service name. Separately, the size log divides `totalSize` by `1024 * 1024` as integers, so `:N1` always prints `.0`. Dividing by `1024.0 * 1024` fixes the format. Alongside this, process enumeration elsewhere is probably getting hardened around `MainModule` access.